The delegate behind the "load a table's indexes" events, such as OnTableIndexs and OnUpdateIndexs, has a misspelled name that also misdescribes it. It says "void_void", but the delegate takes a table name string. The name should be spelled correctly and say what the callback is for, so readers of the SQL Lab code and the plan-guide controls are not misled. Behaviour must stay the same.

Today the Plan_Guide namespace declares deleagate_void_void as a void delegate that takes a String aTableName. Its name is misspelled, and it claims the delegate has no parameters, which is wrong. Every event that asks for a table's indexes uses it: OnTableIndexs on ucHintsIndex and ucForceSeekIndex, OnUpdateIndexs on the two SQL Lab classes, and OnTableIndexs in this file. The handlers are wired with explicit new deleagate_void_void(...) expressions. The leftover date comment above the declaration adds nothing. I'll rename the delegate to delegate_RefreshTableIndexes, which names its purpose, and keep the signature exactly as it is. That way every existing handler, such as ucHintsIndex1_OnTableIndexs and ucLabIndex_OnUpdateIndexs, still binds unchanged. I could instead swap the custom delegate for Action<string>. That would change event types in the public surface and lose the meaningful name, so a plain rename is smaller and clearer.

Every reference has to change in the same step: the declaration, each event field, and each new X(handler) construction, including the fully qualified ZenmeMex.SQLSvr.SQLLab.Plan_Guide.X uses in this file. If one is missed, the build breaks. Designer files or any other projects that might reference the old name still need a search. No runtime behaviour changes, so there is nothing new to test. A successful build, plus a quick check that choosing a table still fills both index pickers, is enough.